When the algorithm list on a share was written on Windows, it can name a package that sits in a subfolder using a backslash, such as Drivers\SampleFlash.algpkg. Downloading that driver must still place the package in the algorithm folder under its bare file name, like a package at the share's root. Otherwise the driver cannot be installed from lists produced on Windows.

The download loop takes each relative path from the list and gets the target name by cutting after the last '/'. When a list written on Windows uses '\', that cut finds no slash. The whole string "Drivers\SampleFlash.algpkg" becomes the name and is combined with the algorithm folder. On Windows that puts the file in a subfolder, or fails if the folder is missing. Under Mono it makes a file whose name contains a backslash. Either way the file never lands as SampleFlash.algpkg. I normalise '\' to '/' and take Path.GetFileName of the result. Then both separators work no matter which platform runs the updater. I do not rely only on Path.GetFileName, because it treats '\' as a separator only on Windows. The fetch itself still gets the path exactly as the list gives it.

To test this, I publish the usual source and move the package into a Drivers subfolder. Then I rewrite the list entry to use a backslash. The test source has to resolve '\' the way a Windows share does, so I add a small NetworkAlgos subclass whose Fetch override turns '\' into '/' before calling the base. The assertion checks that the algorithm folder holds exactly one file, SampleFlash.algpkg, at its top level.